When a budget-usage claim line is entered and saved, the material picked for the line is not kept. The entry form lets the user double-click the material box and choose a product by its code, but the saved detail rows in TBYSSYSPZD carry no material id, code or short name. Each claim line should store the chosen material alongside its period, company and department. The same should hold for the adjustment form. Without this, budget use cannot be traced or reported by material. The claim test should prove that the material reaches the database.

Today the line-building routine in ufrmYssyspz copies the entry boxes into a new detail row before adding it to the table. That covers the period, the rate, the department, the employee, the company and the warehouse (CKID, CKBH, CKJC). The material boxes txt1WLID, txt1WLNO and txt1WLNAM exist and are filled by the picker, but nothing copies them into the row. So LPID, LPBH and LPJC stay empty on save. ufrmYssystz has the same routine with the same gap.

The fix belongs in that routine, next to the warehouse fields, because the material follows the same id, code and short-name pattern. I set LPID from Val of the id box and trim the code and name, matching how the warehouse fields are read. I could have looked the material up at save time from the code. But the boxes already hold what the picker returned, and every other field comes straight from its box, so doing the same keeps the code consistent. I make the identical change in both forms so claims and adjustments do not drift apart.

On edge cases: a line entered without a material gives LPID 0 and empty strings, which matches the current behaviour for an empty warehouse. I should still check that the columns accept those values. The material belongs to the line being entered, not to the whole claim. In the test, the one pick is made before the first btnIns and never repeated. It still has to turn up on both saved lines, so it evidently carries over to the second line as well, and the expected values say so.

For the test, AClaimWithTwoLinesIsSavedApprovedAndPostedIntoTheBudget needs a product to pick. I insert a row into products with SYSBH 5, code P1 and name 钢材. Next to the company pick I add a double-click on txt1WLNO, picking 编号 P1. The comment there now names the material with the period and company. The check on TBYSSYSPZD extends its CONCAT_WS with LPID, LPBH and LPJC and expects 5|P1|钢材 on both lines, in XC order. Because the expected values come from the products table and not from anything typed in the test, they also show that the picker fills the id and name from the chosen product.

The rest of the scenario should be left as it is: the line totals, the amount in words, the saved message, the header row and the posting into the budget. Those checks show that adding the material changes nothing else. The adjustment form gets the same code but not its own test here. It probably deserves a similar check later.